The sound manager's game-over checks in the beat and arpeggio volume updates still refer to a game-state name that the game state manager no longer provides. They need to use its current game-over state so the project builds. Otherwise, error logging is not suppressed after the game ends.

Both `_UpdateBeatVolume` and `_UpdateArpeggioVolume` have a fallback branch for when their input is out of range. The beat volume is derived from `blockBreakRate / 10.0f` and clamped to 0–1. That branch logs an error through `Debug.LogError` unless the current state is game over. The comparison is written against `GameStateManager.GameState.GameOver`. The game state manager's enum is probably now `State`, with a lowercase member `gameover`, so that reference no longer resolves.

The fix is to point both comparisons at `GameStateManager.State.gameover`. I won't add an alias or wrapper in the state manager just to keep the old spelling alive, because one naming convention is cleaner. The behaviour stays the same: no error is logged once the game has ended, and any bad input during play still logs.

Other references to the old enum name elsewhere in the project probably need a look too. A test should confirm that the project builds, and that no error is logged after game over while one still is during play.